Several of the Windows Forms drawing samples create GDI+ objects inside their paint handlers, such as pens, paths, bitmaps and fonts, and never release them. In the pen demo the yellow pen is left for the finalizer. Because OnPaint runs on every repaint, these handles pile up. The samples should release what they create so they model correct resource handling.

In PenDemo.OnPaint, p starts as Pens.Black, which is a shared stock pen that must not be disposed, and blackPen keeps that same reference. Then p is reassigned to a new yellow Pen of width 20. That pen is used for both rectangles, with its Alignment set to Inset before the second one. A comment even says the yellow pen is never disposed. Every repaint leaks one more GDI+ pen until the finalizer happens to run.

The fix is to dispose p at the end of OnPaint, after the last DrawRectangle that uses it. By then p can only refer to the yellow pen, so disposing it never touches the stock black pen. blackPen must never be disposed. A using block would be tidier, but because the variable is reassigned from Pens.Black, a trailing Dispose keeps the structure readable. The other samples get the same treatment: dispose the pens, paths, bitmaps and fonts each handler creates. In DrawStringDemo, the pen that was created and never released is replaced by SystemPens.WindowText, which also must not be disposed.